Two test methods in CalendarJobTests carry leftover prefixes, "W8_" and "W4_", in their names. Those prefixes have no clear meaning to anyone reading test output. The tests should be named purely for the behaviour they check, so the names stay clear and consistent with the rest of the suite.

CalendarJobTests has two [Fact] methods with unclear tags at the front of their names. One is W8_ParentSeesTheSchoolsAndHerStudentsAppointmentsFromTheCalendarIcon. The other is W4_CalendarShowsItsSubMenu_AlexPickedOnTheSideMenuSeesHisAppointments. The rest of each name already describes the scenario, so the prefix adds only noise in the test runner and in failure reports. I'll drop the prefix and keep the descriptive part exactly as it is. The test bodies that use PortalClient stay untouched.

A rename is enough here. Moving the tag into a trait or attribute might keep the grouping, but nothing in these lines shows that anything depends on the prefixes, so carrying them over seems unneeded. It still needs a check whether any build script, test filter or list refers to the old names, since a name-based filter would quietly stop matching. No new test is needed. Both facts should still be discovered and run under their new names.